In the chat panel, a face icon is drawn too far to the right whenever other face codes come before it in the message. Face codes that contain regex special characters are also matched wrongly. Icons should line up with their place in the rendered text, whatever characters their codes use.

For each occurrence of a face code, the loop takes `text.IndexOf(code)` and sums character advances up to that index to get the icon's horizontal offset. Then it swaps that occurrence for a full-width space "　". Codes of other faces that come earlier in the string may still be in their raw multi-character form at that point. So the prefix being measured is longer than what is actually rendered, and the icon drifts right. The replacement step builds `new Regex(code)` from the raw code, so any metacharacters in a face code act as pattern syntax. The regex can then replace a different span than the one `IndexOf` found, or fail to parse.

My fix is to cut the prefix before the index and replace every code in `GlobalDataManager.chatData.facePool` in it with the same "　" placeholder. I then use the prefix's new length as the index, so the measurement matches the rendered layout. I also wrap the code in `Regex.Escape` so it matches literally. This is better than dropping regex and using `string.Replace`, because `Replace` has no count argument and I need to replace only the first match. One thing still to check is that the character-measuring loop reads from the substituted prefix and not from `text`, because only the index changes here. Tests should cover a message with two different faces in a row, and a face code containing characters such as "[" or ".".